The CardView size getters have misspelled names: `GetEestStandHideViewSize` and `GetVerticslFlowerSize`. They are awkward to find by search and read as mistakes. They should be spelled correctly, and every caller should be updated so the project still builds and behaves the same.

EastSiteView calls `CardView.GetEestStandHideViewSize().y` in two places. One is the block that lays out stand cards when `count > 0`, where the value feeds the `ty` centering calculation. The other is the not-gameover animation path, where it sets `wh`. The getter itself loads the "s2" image and converts a size built from the image width and a fixed height of 28 through `Root.ConvertSizeAspect`. Nothing about that needs to change. Only the name is wrong. The same goes for `GetVerticslFlowerSize`, which NorthSiteView uses to step `posX` between flowers.

I'm renaming in place rather than adding correctly spelled wrappers next to the old names. Wrappers would keep the typo alive and double the API for no benefit. Because these are static methods called directly, the compiler will catch any caller I miss. I should still search for string-based or reflective uses, which probably don't exist. No behaviour changes, so a compile check and a quick look at east and north card layout should be enough.